When several threads write to the debug log at once, entries can get wrong numbering. Two entries may share the same timestamp and sequence number, or land in the queue out of order. Concurrent writes should give each entry a distinct, correctly ordered sequence number.

Right now the write path formats the current time, compares it with lastTimestamp, and bumps or resets sequence. It reads the thread ID, enqueues the formatted line into instance.entries, and then stores lastTimestamp. The queue handles its own Enqueue, but sequence and lastTimestamp are plain shared fields updated in several unguarded steps. Two threads can read the same sequence, or one can reset it while the other is partway through, so numbers repeat or go backwards relative to queue order.

The simplest fix that keeps the current behaviour is to run the timestamp, sequence, enqueue and lastTimestamp steps as one unit under lock (entries). Making only the counter atomic would not be enough, because the reset depends on the timestamp comparison and the enqueue order also has to match. I'm leaving the trimming TryDequeue outside the lock, since the queue already covers that on its own. The readers probably need a look too. Code that copies using a separately read Count can hit a length mismatch while another thread writes. Taking a single ToArray snapshot avoids that. A test should read the recent entries many times while a second thread keeps writing, and should check that each read still ends with the latest entry and never throws.